In the work-history form, the department tree is built from the wrong columns. It uses ethnicity-style fields (ID_DT, Type, DanToc) instead of the department ones. As a result the tree does not show the unit's departments properly, the preselected department can't be found, and the selected department ID read back from the form is wrong. The tree needs to show departments and return the real department ID.

The form loads the departments for m_ID_DV through LoadTableByDonVi, binds them to cboBoPhan, and feeds the same DataTable into TreeView_Grid.AddTreeNode. The tree call, though, names "ID_DT", "Type" and "DanToc", which look like columns from an ethnicity lookup rather than a department table. The ID_BP property then reads SelectedRow("Type"). So whatever the tree builds from this table, the value handed back as the department ID comes from the wrong column, or from one the table probably doesn't have. SearchNode on m_ID_BP also can't match anything meaningful. I'll pass "TEN_BP", "ID_BP" and "ID_BP_ME" instead, so the tree shows department names, is keyed by department ID, and nests each department under its parent.

In the getter I'll read "ID_BP". I'm keeping the Nz(…, 0) fallback and the reset to 0 when nothing is selected. The BHXH form's BoPhanMainControl has the same kind of mismatch with "KeyVal", so it should switch to "ID_BP" as well. I still need to confirm that the DataTable really has these three columns. A test should load a unit with nested departments and check three things: the hierarchy builds, the preselected m_ID_BP node is found, and ID_BP returns the chosen department's ID, or 0 when none is selected.